When a run ends, the game logic asks the menu flow to go to a resurrect offer ("GoResurrect"). The host scene setup builds no such state or screen, so that offer never appears. The player is never shown the chance to resurrect, with its cost, gift and countdown. The host scene should include a working resurrect screen that this end-of-run request reaches.

The host scene setup builds the flow's states and transitions and the screens by hand through the MenuScenes helpers. It already has the HUD with its mode buttons, and it has the in-game menu with resume and restart. It has no "Resurrect" state and no transition for the "GoResurrect" event that GameLogic.EndGame probably fires. So that event has nowhere to go. I'll add a "Resurrect" state, plus a move from any state ("" as the source) on "GoResurrect" into it. That matches how the other transitions are written here, and it avoids tying the offer to one source state.

The screen needs a ResurrectGUI component with its fields filled in. Those are the resurrect Button, a ClickToContinue button, the ResurrectCost and ResurrectGift text, and a TimeBar holding a GUI3DProgressBar on a child object. I'll place them with the same 960-wide coordinate style the in-game menu uses. I still need to check whether ResurrectGUI expects any more fields, and whether it fires its own "continue" event back into the flow. A test should fire "GoResurrect" from the HUD state and check that the flow lands on the Resurrect screen with every ResurrectGUI reference non-null.